When the update dialog offers new template files and the user declines, the caller is still told that every offered file was updated. It should report zero in that case. Only an update that actually replaced the files should count as done.

The update command holds _filesToUpdate and reports itself executable when that list is non-empty. When it runs, it replaces the files, logs any file it cannot delete, and then handles the UpdateDialog passed as parameter. The caller builds the command, shows the dialog, and afterwards passes totalCount to onCompleted. Nothing records whether Execute was ever reached, so a user who closes the dialog without confirming looks the same as one who applied the update.

I'll add a read-only Executed property with a private setter and set it once the file loop finishes, before the dialog is dealt with. A failed delete is only logged, so the run still counts as executed. The caller then sets totalCount to 0 when Executed is false. I prefer this to reading the dialog's result because the command is what actually does the work. A test should check that Executed stays false when Execute is never called and becomes true after it runs.